In the tools tests, the check that lists which kinds of streams a produced file contains is written out by hand at each call. ConvertTests has its own private copy of the same helper. The tests should share one way of asking this, so the assertions stay short and consistent.

Today ToolsTests calls Probe with "-show_entries stream=codec_type" directly. In the batch test it then replaces vbLf with commas to compare against "video,audio". The mute test compares the raw output to "video" with no replace at all. ConvertTests already wraps exactly this in a private Streams function, but ToolsTests cannot reach a private member of another class. So I will move Streams into the shared Fixture module as a public function with a short doc comment. Both test classes then use the same call, and the private copy in ConvertTests goes away.

For a single-stream file the joined result is still just "video". A trailing newline from ffprobe is probably trimmed inside Run already. That needs a look, because the old mute assertion compared the raw text.

ConvertTests also has a one-line Brightest helper. I'll inline it as Frame(...).Max() rather than promote it, since only one test uses it. The tests themselves pin the behaviour: the same expected strings as before.